`ModbusComSettingInfo.ListCommandRequestData` takes its two result lists by reference. Every caller, including the single-DR port printout here, must prepare lists first, and it is unclear whether results replace or append to earlier entries. The output lists should always come fresh from the method, with no leftover content.

Here I build a `ModbusComSettingInfo` for the port, create two empty lists, and pass them by `ref` to `ListCommandRequestData` along with `fas.GetPortSingleDrRequest(portNumber)`. I then strip the "ONLINE_STATUS_0" entries from `listForAdditionalInfo`. With `ref`, the method may read or append to whatever the caller passes in. Other callers reuse lists across loop iterations, and their comments already warn about stale entries. Clearing every call site by hand is easy to forget. Making both parameters `out` forces the method to assign them, so callers cannot feed in old content. That is why I'm changing the signature rather than adding more `new List<string>()` lines at call sites.

Every caller of the method has to switch from `ref` to `out` at the same time, or the build breaks. The comments that describe stale or uncleared lists probably need a second look afterwards. The two empty lists created here become redundant but do no harm. A test should check that, for a given port, the lists hold only that port's request rows, with no online-status entries left after the removal loop.